When the minecart goes from a slope onto flat ground, it keeps the tilt it had on the slope. It should level out again on flat track, so that it looks right and stays aligned with the ground under it.

Right now the downward raycast against diagGround only adjusts rotation when hit.normal.y is not 1. In that branch it computes ang from the normal and rotates the cart by ang - gaga, so gaga seems to track the current tilt. On flat ground the whole branch is skipped, so any leftover gaga from the last slope stays and the cart drives tilted. The fix is to also enter the branch when gaga is non-zero. On flat ground ang then comes out as 0, and the cart rotates by -gaga back to level. Once gaga is 0 the branch stops running on flat ground again. I'd rather do this than add a separate reset path, because it reuses the same rotation logic.

The 60-degree cutoff and the cd guard stay as they are. The edit assumes gaga is set to ang after the rotation. That still needs a check, because if gaga is never updated, the cart keeps rotating. A test should run the cart down a slope onto flat track and confirm that the z rotation ends up at zero and stays there.